The heating efficiency metric shown for a central system is wrong. Gas furnaces are labelled as if they were electric, and heat pumps and electric resistance fall into the gas branch. Gas should get AFUE, or TE at 225,000 Btu/h input and above. Heat pumps should get HSPF or COP, and resistance should get no metric.

Today `HeatingMetric` returns COP for `SmallHydronicHeatPump`. Otherwise it takes the AFUE/TE branch when `Heating.FuelType == Electric`, which is backwards: the input-based test at 225,000 only makes sense for fuel-fired heat. Only non-electric systems reach the heating-type switch, and that switch is where `ElectricResistance` returns "" and heat pumps choose by `NAECARated`. The fuel mapping also makes things worse. Only four electric types map to electricity, so `HeatPump`, `VariableCOPHeatPump`, `FixedCOPHeatPump`, `ElectricResistance` and plain `Electric` all count as gas.

One comparison has to flip, and all the resistance and heat pump types have to be added to the electric list. The default stays "gas" so that new types keep their current behaviour. The switch also needs a `HeatPump` case next to the variable and fixed COP cases. A test should set gas at a small output (AFUE) and then a larger one. I expect 200,000 output at 0.8 efficiency to exceed the 225,000 input and give TE, probably because input is output over efficiency. It should also check that both pump types give HSPF, HSPF2 or COP, and that resistance gives an empty string.